The ribbon button's paint code hard-codes its layout numbers. Medium mode uses a literal 21 for the row height, both for centring the small icon and for the label rectangle's offset and height. Small mode uses a literal 2 as the icon offset. Because these values are repeated and not named, they can drift apart and are hard to adjust. The painting should draw exactly as it does now, but take these values from named constants.

Right now the Medium branch centres the small bitmap with (21 - height) / 2. It then builds the label rectangle at X + 21 + spacing, with a width of 83 - spacing and a height of 21. The 21 means the same thing in both places: it is the row height. The Small branch draws the bitmap at X + 2, Y + 2. I'm adding a ROW_HEIGHT constant for the 21 and a SPACING constant for the 2, so each meaning is written down once. This matches the work in other files, where the title height of 16 and the 100f thumb divisor are becoming named constants too.

I'm leaving 83 - spacing as it is. Its meaning is less clear, and naming it should be a separate decision. The local `spacing` variable in Medium mode is not the same as the new SPACING constant. I need to check where the local gets its value and make sure the constant's name doesn't confuse readers. Both constants probably need to be defined in this class as integers, so that the arithmetic with Int32 stays integer arithmetic. That keeps the division by 2 truncating the way it does today. Nothing should look different after this change. A useful check is to render Medium and Small buttons before and after and compare the icon and label positions pixel for pixel, including an icon with an odd height.